When a spawn list under Settings is saved with Windows line endings, or ends with a newline, the ambush, the sawmill ambush and the gas station ambush all break. Each entry keeps a stray carriage return, and a blank entry appears at the end of the list. All three should read such a list cleanly, spawn its enemies and finish without errors.

Three scripts load the list the same way. `SplitSettingsFile` loads the TextAsset named by `spawnListName` and splits its text on '\n' alone, in two cases using the `"\n"[0]` form. On a CRLF file every name keeps a trailing '\r'. A final newline leaves an empty last entry. The spawn code probably uses these strings as resource paths, so "Thug/HitGuy\r" or "" fails to load, and the ambush logs errors or never finishes. I will split on both '\n' and '\r' and use RemoveEmptyEntries. That handles CRLF, bare CR and trailing blank lines without a trim loop. It does mean a deliberate blank line inside a list now disappears, which seems right for a name list. The fix goes into all three copies, including `AmbushGenerator`'s virtual one, and the stale comment needs rewriting.

The test writes a temporary list "Thug/HitGuy\r\nThug/Ubot\r\n" into Settings. It points each of the three ambushes at that list and enters the trigger. It kills everything in a bounded loop until `ambushStarted` clears, or for the gas station until level 4 is left. It asserts `Host.errors` is empty and deletes the file in a finally block.